The code is full of redundant explicit casts, such as a `long` cast around an int sum passed to the `Sequence<T0>` constructor, or `ushort`/`int` casts on values that already convert implicitly. They add noise and hide the real types. The cleanup should leave behaviour exactly as it is.

In both `+` operators of `Sequence<T0>`, the length passed to the new result is computed as an int sum (`ba1.Length + ba2.Length`, or `ba1.Length + 1`) and only then cast to `long`. The cast comes after the addition, so it never widened the arithmetic and gave no overflow protection. Dropping it leaves the int-to-long conversion implicit, and the sum is computed the same way. The same kind of noise appears in the cmap subtable code: a `(ushort)0` literal, indexing with `(int)code`, and a cast back to `ushort` on a `glyphIds` element. I am removing these together with the other casts across the project.

The one risk is overload resolution. If `Sequence<T0>` has both an int and a long constructor, removing the cast could silently pick a different one. I still need to check the constructor set before relying on this. The same check applies wherever a cast might be choosing an overload. If `glyphIds` holds a type wider than `ushort`, removing the cast on the returned element would stop compiling, so that needs a look too. A test should pin down that concatenating two sequences, and appending a single item, gives the same length and order of elements as before, including when one side is empty.